The "get invite" button on the My Info screen does not yet open a screen for entering a friend's invite code. Players need to type a friend's code and have the server bind it once. They should see the server's answer and receive the newcomer bonus points when binding succeeds.

The server client already covers the guest account, missions, withdrawals and the ranking, and BindUserWechat shows the pattern I want to follow. It posts a JsonObject to a CreditHttpApiPath and routes failures to ShowError. Invite codes are missing, so I'm adding a method that posts the code under "inviteCode" to the BIND_INVITE path. The server decides whether the code is valid and whether this user has already used one. The client should not guess at that. On an answer, I pass reply.coin to UpdatePt so the credits refresh, then show reply.msg through FloatMessage. That way both the success text and the "already filled in" refusal reach the player unchanged.

The new panel rejects an empty or whitespace-only code itself, before calling the server. The class summary should also list invite codes. A test should cover three cases. An empty code shows the prompt and leaves credits at ￥0.00. A friend's code shows the success message and raises credits to ￥0.20. A second attempt shows the refusal and leaves credits unchanged.